Two problems in the generated site map. When a folder lists a file before a subfolder, the console progress does not end at 100%. The stylesheet also has flaws: the link rule's text-decoration line has no closing semicolon, an unset font placeholder appears in the HTML when -font is not given, and -bgdir is ignored for the -bgimage path. Progress should finish at 100%, and the style and background should follow the switches given.

countFiles adds a directory's entries to file_count. It then casts every FileSystemInfo in that directory to DirectoryInfo. For a file this cast throws, and the catch-all swallows the error. That ends the loop for that directory, so any subfolder listed after a file is never counted. file_count comes out too low, and explore's percentage probably overshoots at the end. I will use an "as" cast with a null check rather than filtering the listing separately. That keeps the existing catch for real access errors. The test should build several folders, each with files and one subfolder, because the file system's order is not fixed. It should then check that the last reported percentage is exactly 100.

The style block has three fixes. "text-decoration:none" needs its semicolon. Both font-family lines should be written only when specificFont is not UNSET, so the placeholder never reaches the HTML. The background attribute should put backgroundDirectory and a slash in front of the image name when -bgdir is set. A theory test should cover the case with no switches and the case with -font and -bgdir. It should check the background path, the semicolon, the absence of UNSET, and that font-family appears twice or not at all.